The ground-piece half of the scene builder spells out the same steps by hand again and again: make a blank object, parent it, set its local position, and for bands also add a trigger box. It also keeps a private child helper and a band helper that do the same jobs as shared builder helpers. A few comment lines run far past the usual width. I want this code brought in line with the rest of the builder so it is shorter and easier to read. Every piece, locator, band and collider it builds must stay exactly as it is now.

Today most locators in the ground code are made in three or four lines. The code creates a GameObject, calls SetParent with worldPositionStays false, sets localPosition, and often reads back .transform to store it in a field. The Barge, its target marker, RiverSound, NextGroundLocator, the character spawns, the station spaces and both BubbleLocations all follow this pattern. A private child(Ground, name, x, z) does the same for objects directly under a piece. band(GameObject) then adds a BoxCollider with centre (0, 0.5, 0), size (26, 1, 1) and isTrigger set. The piece roots for emptyPiece and for each ground type's main object are made with new GameObject plus SetActive(false).

The shared builder already has most of this. Obj(name, parent) makes a parented blank object, and I am giving it an optional localPosition, so one call covers creation, parenting and placement. trigger(go, size) adds a trigger BoxCollider, and prefabRoot(name, active) is already used elsewhere for inactive prefab roots. Once Obj takes a position, child adds nothing, so every child call can go to Obj with the y of 0 written out. That way the ground code uses the same helper as the train and UI code, rather than keeping a second one with a different argument order. The Bridge, PathStart, PathEnd and PickupSpawn locators all fall into this group.

For bands, callers always did child at x 0 followed by band. So I will fold the two into one band(Ground, name, z) that makes the object on the centre line and gives it its trigger through trigger(go, new Vector3(26, 1, 1)). tutorialTrigger, characterGroup and dropoff then each become a single call. z becomes an int, and that is fine because all three callers pass int z. I could keep band's old signature and only swap in trigger, but then every caller would still need two lines for one idea.

Three details need checking. First, trigger's own centre must match band's old centre of (0, 0.5, 0) for a box one unit high. Its comment says the box stands on the object's origin, which probably means a centre at half the height, but I need to confirm that in its body. Second, prefabRoot(name, false) must do nothing beyond making the object inactive. If it parents or registers the root somewhere, the ground pieces and GroundTypeData roots would change. Third, Obj is dropping its null-parent check. Every call here passes a real transform, so the ground code is not affected, but any other callers that pass null still need a look.

There are also two comment fixes while I am here. The file header's note about edge types doubling as ground type numbers gets rewrapped to the usual width. emptyPiece's summary gets reworded so that "a multiple of 2" sits next to "length", which it describes, and not next to the edge columns. The train prefab code in the other builder file switches to the new Obj position argument in the same effort, and that should be done at the same time.

A test should build the ground prefabs before and after and compare them object by object. It should check names and parenting, local positions (including Bridge at (4, 0, 2) and PathEnd at (4, 0, 8)), and that each band's BoxCollider still has centre (0, 0.5, 0), size (26, 1, 1) and isTrigger true. It should also check that the piece roots are still inactive and that GroundList still finds nextGroundLocator at z equal to the length.